The UI code sends network requests through many unrelated helpers: NetworkRequestMaker, NetworkManager, NetCommon, LeagueService, ApiProtocol and others. This makes requests hard to find and keep consistent. The arena ranking list should send its initial load and its "load more" requests through the same single request entry point as the rest of the client.

Right now ArenaOpponentListRank calls NetworkRequestMaker.arena_refresh_ranking() in Init. When the user scrolls for more, it calls NetworkRequestMaker.arena_refresh_ranking_more(refreshedList). In both places it first shows the net-loading indicator. Sibling screens use yet other helpers for the same kind of work. The friend-rank subclass, for example, calls NetworkManager.Instance.requestArenaFriendMoreRanking. That is why request code is scattered. I'm routing both calls through SendManager as SendArenaRankingList and SendArenaRankingMore. The friend list's "more" path will use SendArenaRankingMore too, so the two flows share one sender.

The surrounding logic stays as it is: the ShowNetLoading call, the guard on refreshedList being non-empty with WaitingMore and NoMore both false, and setting WaitingMore afterward. Response handling does not change either. The new senders must build the same requests the old ones did, or replies will stop reaching the existing handlers. That probably needs a check against the old implementations. A test should confirm that the first load and a "load more" each send exactly one request, and that the reply still clears the loading state.